The 2D character controller accelerates at a rate that depends on frame rate. With D held, the character reaches noticeably different speeds after the same wall-clock time depending on how long each frame takes. Movement should feel the same regardless of frame rate, and a test should guard this.

Today CharacterController2D works out currentAccelerationSpeed as coeffAcceleration times speed, and applies it each time the method runs. That method probably runs once per frame, so the velocity gained over one second grows with the number of frames. Running at dt 0.01 gives four times as many applications as dt 0.04, and the final speeds differ. I scale the per-call acceleration by Time.deltaTime / Time.fixedDeltaTime. At a frame length equal to the fixed step the factor is 1, which keeps the tuning of speed where the designers already set it. Moving the logic into FixedUpdate would be another option, but that changes how input is read. Whether the velocity clamp or accelerationSpeedDependence makes speeds converge anyway still needs a look.

In RulesTests I spawn a Player2D with a flat acceleration curve, set through Host.Set, so the coefficient stays 1 whatever the current speed. That way the test isolates the timing. I hold D, reset the velocity, and run one second at dt 0.01 and again at 0.04. Then I assert that the second x-speed lies within 10% of the first. I release the key before the existing exceptions check.